When unsent reservations are pushed to the cloud, the order number and plate are pasted into the reserveSend query string raw. A plate or order number containing characters like & or = corrupts the request. Both values should arrive intact whatever characters they hold.

Right now the loop over the reserve table reads orderNo and carNo from each row and builds the reserveSend URL by plain string concatenation alongside parkKey. It then hands that URL to HttpApi.HttpGet. An & in a plate starts a new parameter, and an = or # splits or truncates it. Spaces or non-ASCII characters, which Chinese plates contain, are probably also mangled. The comment above the builder already admits this. Escaping each value with Uri.EscapeDataString before appending fixes it and lets the comment go. I prefer that to HttpUtility.UrlEncode because it needs no System.Web reference and encodes spaces as %20.

I'm leaving parkKey as it is because it comes from configuration, but it probably deserves the same treatment later. I still need to check that HttpGet doesn't encode the URL again, which would double-escape. A test should pin down that a plate containing &, =, a space and a Chinese character produces a query whose decoded carNo equals the original string.